Tests that need to start in a later scene, such as SelectCar, Carwash or Drive, have no shared way to get there. Each one would have to spell out the walk from the Menu itself. I want one helper in the test base class that walks through the scenes' own buttons to a named scene. It should check every step along the way, so that tests for rewards and shops can begin mid-game without copying the navigation.

The test base class already has Play, Find and Obj, but nothing that moves the player through scenes. One of the new reward tests starts with GoTo("SelectCar") before pressing SelectCar buttons, and other tests probably need Carwash, Safkari, Roghan or Drive. Loading a scene directly would skip the buttons a real player presses, and those buttons might carry setup the next scene depends on. So I'll walk the fixed order Menu → SelectCar → Carwash → Safkari → Roghan → Drive by calling each scene's button (Menu.StartGame, SelectCar.StartCarwash, then each scene's NextLevel), followed by a short wait.

The loop uses TakeWhile on Player.Scene, so it stops once the current scene equals the target. If the player already stands in the target scene, nothing happens. After each step I assert that Player.Scene equals the expected name, so a broken button fails right at that step. The helper assumes it starts from Menu. An unknown name would simply walk all the way to Drive. The tests should show that it lands in the requested scene.